The model classes' save paths pass hard-coded parameter lengths, like 25 and 100 for the ECMasterInfo DataType and Data columns, when binding string values to SQL. The same column widths are already declared elsewhere in each class. Because of that duplication, a change to a column width can update one place and leave the other stale, and values then get truncated or rejected. The parameter sizes used for updates, inserts and lookups should always match each column's declared width, so that there is one source of truth.

Right now the ECMasterInfo save logic builds an UPDATE with a SET list that grows only for columns that changed, or else an INSERT, and binds each string with SqlHelper.AddWithValue. It uses literal sizes: 25 for @DataType and 100 for @Data. In the UPDATE and INSERT branches those literals are written twice each. If the width of one of those columns changes, every literal has to be found by hand. The sibling models have the same pattern with 195, 100, 50, 128 and 26. In one of them a comment even says "The 50 matches COUNTRY_SIZE", which admits that the duplication exists.

I plan to use the class's size constants, DATATYPE_SIZE and DATA_SIZE, in place of the literals. I'll probably need to check that these constants already exist on the class and hold 25 and 100, or add them with those values, so that the values bound today don't change. I won't change the parameter type, the EvalSqlString flags or the conditional SET-building. This is only about where the sizes come from. Other literal sizes that have no matching constant, such as the Char 100 @Value in the error-log model and the NVarChar 256 fields, I'll leave as they are for now.

The same substitution goes into the other models: Extra, Control, Country, NetAddress, and BusName in the lookup and DELETE queries as well as the insert. A test should save a record whose string is exactly the column width and confirm it round-trips. It should also check that the declared parameter Size equals the constant in both the insert and update branches.